When no room is within rating range, the battle search prefers below-range rooms whose players are furthest below mine, when it should prefer the closest. Also, joining a room can lose early network messages because they arrive before the waiting scene has started.

In the OutOfRangeBelowRating case, a room at least 101 below my rating scores `playerRating.Rating - roomPlayerRating`. That is the gap itself, so a bigger gap means a higher score, and the worst match wins. I want to flip the order but keep the existing comparison and the -1 for rooms that do not qualify. Subtracting the gap from 2000 does this. Because the gap is at least 101, these scores stay at most 1899. A gap over 2000 would give a negative score. Ratings probably never spread that far, but I'll check. A test should register two below-range rooms at different gaps and assert that the search tries the closer one first.

On joining, the code calls `Application.LoadLevelAdditive("WaitForMulti")` and turns `Network.isMessageQueueRunning` back on in the same frame. The additive load probably isn't finished until the frame ends, so messages can reach the scene before its objects exist. Yielding one frame before re-enabling the queue fixes this. The existing extra frame before this object is destroyed stays.